The state machine's asynchronous handling loses event order. When several events are raised in quick succession, their handlers can run out of sequence, so transitions may be applied in the wrong order. Events should be processed one after another, in the order they were raised.

At present RunAsync wraps the action through CreateDelegate and fires it with BeginInvoke. Each call therefore runs independently on the thread pool, with nothing to order it against the others. The existing syncObj probably guards the transition itself, but a lock does not preserve arrival order. Two events cast back to back can reach it in either order, so state changes can be applied out of sequence. BeginInvoke on delegates is also unsupported on .NET Core, which is one more reason to move away from it.

I will keep a task chain. A lastAction field starts as a completed task, and each RunAsync call appends the new delegate with ContinueWith on TaskScheduler.Default. The append happens under a separate queueSyncObj lock so that concurrent callers cannot both chain onto the same predecessor. ContinueWith runs whether the previous task faulted or not, so one failing handler does not stall the queue. I still need to check that CreateDelegate routes exceptions to exceptionStateDescription rather than leaving them in a faulted task that nobody observes. A test should raise many events rapidly from several threads and assert that the handlers run in the order the events were raised.